Nothing checks what happens when a school program has more than eight activities. Beyond that count the kids' program layout may change, and tapping the activity-log tab could stop opening the log. Kids in larger schools would then lose access to it. I want a UI test that opens such a program, taps that tab and confirms the activity log page appears.

The existing UI tests sign in as jane@example.com and work against the backend's stored program 501. That program probably has only a few activities, so no test reaches the case of more than eight. I don't want to add a separate fixture program just for this. Instead I'll edit the stored document in memory. From the store I get the program's school/app element and insert seven new "activities" elements (Drill 1 to Drill 7, with an empty desc and a target of 60) after the last existing one. That should lift the count past eight, assuming the program's current count; I'll confirm it. The test then opens the kids' program, taps tabItem2Layout and waits for ActivityLogPage.

The backend store is probably shared across tests, so the extra elements must not leak into later tests. I'll build them into a materialized list and remove each one in a finally block, so cleanup runs even when the wait fails. This needs System.Xml.Linq. The test only checks that the log page appears, not what it contains.